The body of `FinishDownloadList` in `DownloadLanguagePackageMgr` is indented one level too deep, so its braces do not line up with the method around it. That makes the download-or-tips branch harder to read and review. The block should follow the file's usual indentation, with behaviour left exactly as it is.

Today `FinishDownloadList` checks `needDownloadFiles.Count > 0`. If there are files to fetch, it calls `UpdateVersionProgressInfo(1, 1, …)` with text key 300138 and starts the `RunDownLoadUpdateFile` coroutine. Otherwise it shows `ShowCommonTips` with key 300139, passing `true` and a callback that sets the progress text to "000". The logic is fine. The problem is only layout: the if/else and the lambda inside it sit eight spaces deeper than the method's own braces, so the structure reads as if it were nested in something that isn't there.

I'll only shift the block back by one level, so the `if`, the `else` and the tips callback line up with the method. I could also reshape it, for example with an early return, but that would mix a behaviour-looking edit into what should be a whitespace-only cleanup. There is nothing new to test. The code should compile as before, and both branches should make the same calls with the same arguments.